The ring-customisation buttons ask whether a locked item uses the rewarded-ad lock under a different name than the rest of the project. The dressup and secondary button scripts, and the new save-data tests, all use the name Rewarded. Ring items locked behind a rewarded ad should open the unlock panel, the same way other screens do. This should stay consistent as the enum evolves.

In RingSecondaryDelegate, two places check IAPDataManager.instance.GetStatus(ButtonIndex, RingManager.MainIndex - 1). If the item is locked, they compare LockType against IAPDataManager.LockTypes.Ad. A match saves the item through ItemToUnlock and opens the ItemWithImage unlock panel. The other button delegates are switching their comparisons from Advert to Rewarded, and the tests expect LockTypes.Rewarded alongside InApp and None. So the rewarded-ad lock value is probably being settled as Rewarded. The Ad spelling here should become Rewarded so that both ring paths keep behaving the same and keep compiling. I'm changing only the enum member in both checks. The surrounding flow stays as it is, so a locked InApp item and the other lock types keep their current handling. The UnityEngine.Rendering using appears unused, so I'm dropping it while I'm in the file. I still need to search the whole project for any remaining Ad or Advert references.

For tests, the lock-type lookup matters most. GetLockType should return Rewarded for the items the bundled list marks that way. Those items should also remain locked through a restart until SetStatus clears them.